The icon list control has no routine that builds its background gradient, so the fields it paints from never get set up. The background should be two horizontal fades that follow the renderer's tool strip colours. The first covers the row band and the second the strip beside it. Resizing, and changes to the row width, must keep working even when the control is empty or has no width.

The control keeps m_LeftGradientRect, m_RightGradientRect, m_LeftGradientBrush and m_RightGradientBrush, plus m_Renderer for its colours. Nothing in the control fills these fields yet. The row width m_ItemWidth changes with the scrollbar's visibility, in m_ScrollBar_VisibleChanged, so the background split has to be recomputed from m_ItemWidth and the control's size. I still need to check which handlers are expected to call this, probably resize and the scrollbar and item-change paths. The row band runs from ToolStripGradientBegin to ToolStripGradientMiddle, and the strip beside it runs from ToolStripGradientMiddle to ToolStripGradientEnd. These are the same colours the renderer uses, so the list matches the toolbars around it. ListPaintControlBase needs the same routine, so I keep the two versions identical apart from the Drawing2D import.

The edge cases are sizes. LinearGradientBrush rejects an empty rectangle, and with no items m_ItemWidth can be zero. So I clamp the band to zero or more, and I clamp the right strip to zero when the control is narrower than the band. Each brush's gradient rectangle is made at least 1 pixel wide, while the paint rectangles can stay empty. A test should cover a zero-width control, an m_ItemWidth of zero, and a band wider than the control, checking that no exception is thrown and the rectangles never have negative width.